In the calendar forms, pasting a copied week, day or whole calendar onto another machine, or copying a week to other machines, does not take effect as expected, and the planning does not pick up the change. A copied week should apply to the target, and the affected tasks should move to the following week.

Today `eDataGridViewTypeSelection` gives `Weeks`, `WeeksByCalendar` and `Calendar` their own values, 4 to 6. The selection kinds `Cells`, `Rows` and `Columns` are 1 to 3. The calendar forms compare the stored copy kind with the kind of the current selection. Because the values never match, a paste probably gets refused or goes down the wrong branch. I could translate the kind at each comparison site, or store plain `Rows`/`Cells`/`Columns` when copying. Making the three names aliases of `Rows`, `Cells` and `Columns` fixes every comparison in one place and keeps the names readable. The cost is that any `Select Case` that lists both an alias and its base value now has duplicate cases. Anything that keeps the numbers 4 to 6 would also break. Both need a look.

The copy-to-machine loop in the resource calendar form also has to set `_blnActualisePlanning` when `Copie_Semaines` succeeds, so that the planning gets rescheduled. A test should copy the TOUR1 week cell and paste it on FRAISE1, then copy it to POSTE1 through the machine picker. It should check that FRAISE1 does not work on the Monday nor POSTE1 on the Tuesday, and that their tasks start the next week. It should also cover pasting a copied day in the detail form.